In the shift swap request list, rows pick up leftovers from other requests as you scroll. Schedule color strips change color on rows that weren't touched. Employee initials appear on top of a photo. A second-schedule section stays hidden, or the declined-employee area shows, on a row that should be a normal trade. The row of employee bubbles keeps growing with duplicates. Each row should show only its own request: its own color, its own photo or initials, the right section, and exactly its own bubbles. Otherwise users may misread who is swapping what.

The view holder binding sets some state and assumes the recycled holder starts clean, which it doesn't. The color strip casts holder.ColorSchedView.Background to GradientDrawable and calls SetColor on it. Backgrounds inflated from the same resource share constant state, so recoloring one row's drawable can recolor every other row using that shape. Calling Mutate() before the cast gives each view its own copy, so SetColor affects only this row. Mutate returns the same drawable type, so the cast still holds.

The photo/initials logic has the same issue. When requester.Image is null, the else branch probably fills RequesterEmployeeInitialsRL with an initials view and probably hides RequesterIV. The image branch only calls SetUserImage. So a holder that last showed initials keeps them, and possibly a hidden image view, when it rebinds to someone with a photo. In the image branch I'll clear RequesterEmployeeInitialsRL and make RequesterIV visible. The tradee side gets the same fix with RequesteeEmployeeInitialsRL and SecondScheduleRequesterIV.

For the second schedule, the other branch of the otherSched check probably hides SecondScheduleRL and shows DeclinedEmployeeParentLL. That needs a look. The branch that fills in the second schedule never undoes this. So I'll set SecondScheduleRL visible and DeclinedEmployeeParentLL gone there. Each branch should set every visibility it depends on, rather than relying on one branch to reset the other.

EmployeeImagesFL is only ever appended to, and the existing comment admits a rebind stacks extra bubbles. Clearing it with RemoveAllViews before rebuilding is simpler than tracking and reusing child views. I'll rewrite that comment to match. I considered resetting everything in an OnViewRecycled override, but then binding would depend on that hook running first. Resetting inside the bind keeps each bind self-contained.

A test, or a manual scroll check, should bind a holder with one request and then rebind it with another. Combinations to cover:
- a photo after initials
- a normal trade after the other otherSched branch
- different ColorCode values, including empty, which falls back to #0288D2

After each rebind, check that neighboring rows keep their colors, that each initials container is empty when a photo shows, and that EmployeeImagesFL has exactly one bubble per displayed employee.